Tests that expect the form to show a message box currently sleep for a fixed time (300 ms, 500 ms, 1000 ms) before collecting the open boxes. This wastes time and can still fail on a slow machine when the box has not appeared yet. The fixture should wait until a box is actually open, so these tests can drop their sleeps.

CloseMessageBoxes runs immediately on the UI thread. It takes every open form other than the fixture's Form, closes it, and returns its title plus the private string fields. If the box has not opened yet, the method returns an empty array and the caller's Single() throws. That is why EdidTests and SystemTests call Thread.Sleep first. The sleep lengths are guesses: too short and the test is flaky, too long and the suite is slow.

I'll have the method poll first. It will use the fixture's existing Until helper, checking Application.OpenForms.Count > 1 through Ui and labelling the wait "a message box". After that it does the same close-and-collect as now. I put the wait inside the fixture rather than in each test so that every caller gets it for free. After this change the Thread.Sleep calls and the System.Threading usings in those tests can go. One edge case: the condition passes once a single extra form is open, and a second box arriving later would be missed. The tests call Single(), so that is fine. A caller that expects no box would now time out, so none should call this method. The tests should check that the text is returned with no sleep beforehand.